Two things in this control misbehave. If the "keywordcount" app setting is missing or not a number, the batch size becomes 0 instead of the intended 600. Saving to Excel can also fail with only a log entry, so the user never learns the file wasn't written. The batch size should fall back to 600, and the user should be told when the save fails.

For the batch size, the code starts count at 600 and then calls int.TryParse on the "keywordcount" setting. TryParse always writes its out parameter, so when the value is null or not a number, count is silently reset to 0. That 0 then goes into countPerOperation, which probably breaks the batching. The fix is to check what TryParse returns and restore 600 when it fails. That keeps the current meaning of the default and needs no separate null check. A setting of "0" or a negative number still parses, so it still gets through. I'm not changing that here.

For the Excel export, the catch block only calls CLLog.Error, and the comment above it says failures are not shown. I'll keep the log call and also show an InfoBox with the same Chinese message plus ex.Message, titled "提示". I'll update the comment to match. A cancelled dialog still writes nothing.

Tests should cover a missing or garbage setting giving 600, and a valid setting being used as given.